The Canon model classes keep the device they read in a field called `bx`, which says nothing about what it holds. Reading these classes means working out what `bx` is each time. The device field should carry a clear, descriptive name in every manufacturer model class. Nothing about how devices are read should change: the same flags, firmware, supplies and counters should be produced for the same device.

Each model class stores the `PrinterDevice` passed to its constructor in `bx`. It then logs manufacturer, model and resolved IP from it. The capability overrides set `IsColor`, `IsDuplex`, `IsFax`, `IsScan` and `IsCopier` on it. It is handed to `CanonDefaultEngine2` for counters, and some models walk its `SuppliesList` after `base.LoadSuppliesList()` or pass it to `SnmpHelper.GetResponse` or `Statistic.AddCounter`. The only problem is the opaque name, and it is repeated in many classes.

I am naming the field `printerDevice`, the same as the constructor parameter that fills it. Inside the constructor the parameter shadows the field, so the assignment has to be `this.printerDevice = printerDevice`. Without `this.` it assigns the parameter to itself and leaves the field unset. I also qualify the log line there with `this.`, so it plainly reads the field. Outside the constructor nothing shadows the field, so the plain name works. I considered an underscore name like `_urlCounters` and `_htmlHelper` in the iPF825 model. But those look like private per-class fields, while `bx` is probably a shared member declared higher up, so a plain name fits better. Where it is declared still needs a look.

The declaration has to be renamed along with every subclass that touches `bx`, across all manufacturers, not just Canon. A build will flag any missed reference. Behaviour should be identical. A test should build a model such as the C3730 with a device, call the capability methods, and check the flags land on that same device instance. It should also check counters and supplies still go to that device.